Opening the release-date calendar on a row whose date differs from the calendar's last selection does not work. The popup shuts at once and the row's date is rewritten before the user has picked anything. Selecting a date should only change a row after a real pick in the open calendar.

Right now the calendar is built once and `SelectedDatesChanged` is attached once. Before the popup opens, the code sets `calend.SelectedDate = model.ReleaseDate` so the calendar shows the row's date. When that date differs from the previous one, the setter raises `SelectedDatesChanged`. The handler treats that as a user pick. It sets `pop.IsOpen = false` and writes a date back to whichever row is selected, and this happens before the popup has opened. The existing comment even states this behaviour.

I'll make the handler return early when `pop.IsOpen` is false. While the calendar is being primed the popup is still closed, so the programmatic set is ignored. Real clicks only happen while it is open. Detaching the handler and re-attaching it around the set would also work, but that clashes with the attach-once design. The guard also covers any other selection change that fires while the popup is closed. The comment above the set needs rewording to match.

A test should cover two things. Opening the popup on a second row with a different date leaves it open and leaves the row's date unchanged. Picking a date afterwards still closes the popup and updates the currently selected row.